The user management controller's edit actions contain leftover noise: a local that only copies the route's user id, a self-assignment of Input.UserId, temporaries that hold a ShowError result only to return it on the next line, and an unused variable holding the result of updating the profile picture. This makes the edit and save paths harder to read. Tidy these spots so the code is clearer, with no change to behaviour.

In the GET edit action, when userid is non-empty, the code copies it into uid, then uses uid both to look up the user through FindByIdAsync and to set data.UserId. The copy adds nothing, so I can pass userid straight to both calls. In the POST action, uid is read from Input.UserId and then written back into Input.UserId, which is a no-op. That assignment can go, while uid itself stays because it is used for the whitespace check and the ShowError calls. The blank-id check, the lookup and the NotFound branch keep working as before.

Two error paths, the validation failure from ValidationHasError and the related user with no company, each store the result of ShowError(uid, user) in r2 and then return it. Returning the awaited call directly reads better. I'm choosing this over extracting a helper because each path is already a single line and the ModelState.AddModelError call in the second path has to stay just before it. The profile picture branch stores the result of UpdateAsync in r1, which is never read. I'll keep awaiting the call, since the save has to happen before the currentuserid comparison that follows, but drop the variable. Whether that update result should be checked is a separate question I am not taking on here.

No other code needs to change. Any tests should show identical results for both actions: a missing user still gives NotFound, validation errors still return the ShowError view, and uploaded profile pics are still saved.